In-game notifications that are queued for particular screens do not show on those screens. The screen list given when queuing is lost, and the screen check does not recognise the current screen. A notification limited to, say, the main menu should appear there and nowhere else.

The queue method takes `allowedScreens` but never stores it on the notification. It sets `StayTime`, `SaveToProfile` and `AllowedLevelIds`, yet `AllowedScreens` keeps whatever default it has. There is a second fault in the check that decides whether a notification may show. When there is no current slots definition, or the current screen is a `LevelScreenView`, it tests `AllowedScreens.Contains(_currentScreenItem.GetType())`. That compares the screen item's own runtime type with the listed screen view types, so it probably never matches. I need to fix both: assign the field when queuing, and ask the screen item itself.

The item already has `IsScreen`, which the same condition uses in its generic form. So I use `AllowedScreens.Exists(_currentScreenItem.IsScreen)` instead of reaching into the item to pull out a view type myself. This keeps one definition of "which screen is this". The branch that combines the level list with the screen list still needs a look, to confirm it reads `AllowedScreens` the same way. A test should queue a notification allowed only on `MainMenuScreenView`, then check that it shows on the main menu and not on another screen.